The update manager still calls into the old EvleriaApi layer: its log calls pass EvleriaApi.EvleriaConstants.LogMsgType, and version parsing uses EvleriaApi.UFT_Convertor. The rest of the application is moving to the MilaBex layer, where these types live under MilaBex and NorenConstants, and is moving to UFT_Helper's ShowLogMessage for log lines. Until the update check, download, old-installer cleanup and installer launch use the same API layer and logging entry point as everything else, this part will not build, and the update messages will not reach the user's log window.

The update manager reports the steps of the update flow through UFT_Helper.LogMessage, all but two with a type of EvleriaApi.EvleriaConstants.LogMsgType.Alert. That covers the blank separator line at the start of CheckForUpdates, the "New update is available" and "Downloading update..." notices, the deletion of each old installer file, the download result, the "latest version" notice, and the failure messages in each catch block. ParseVersion turns the main part of a version string, the part before the '_', into a long through EvleriaApi.UFT_Convertor.GetLongValue. Each of these still points at the EvleriaApi namespace.

The project is changing API layers. The other files drop their EvleriaApi usings in favour of MilaBex, and where they used EvleriaConstants they now use NorenConstants. The log calls in those files also move from LogMessage to ShowLogMessage. The new partial UFT_Helper shows LogException routing through ShowLogMessage with LogMsgType imported from MilaBex.NorenConstants, so ShowLogMessage is now the single entry point for the log window. LogMessage is probably going away, or no longer takes the new enum. In either case this file has to follow, or it breaks the build.

I will rewrite each reference in place and use the fully qualified MilaBex names. That gives MilaBex.NorenConstants.LogMsgType.Alert for the message type and MilaBex.UFT_Convertor.GetLongValue for the version number. The code already qualifies these names inline rather than importing the namespace, so the edit stays small and keeps the file's style. I could keep a LogMessage forwarder in UFT_Helper, or add a using alias for the old namespace. Either would keep this file unchanged, but both would leave two names for the same thing just as the rest of the code settles on one. The message texts, the Alert type and the empty source argument all stay as they are. LogException calls and SyreVex.ApiUtils.Safe_StartProcess are untouched.

There are two details I still need to check. Both "Deleted:: {file}" and "Old installers removed successfully" pass only the message. ShowLogMessage therefore needs an overload or default parameters that accept a single argument. I need to confirm this, and confirm what type those calls end up using, since it may no longer be Alert. I also need to confirm that MilaBex exposes UFT_Convertor.GetLongValue with the same behaviour on non-numeric input. ParseVersion depends on it, and IsUpdateAvailable probably compares versions through ParseVersion. A change in how a malformed version string converts could make the app report an update wrongly or miss one.

There are more files still naming EvleriaApi or calling LogMessage. I will search for both names across the solution so that no call site or using is left behind. I will also check that NorenConstants.LogMsgType has an Alert member with the same meaning as before.

For tests, I will build the project first. After that, ParseVersion should return the same (version, patch) pair as before for a plain number, for a number with a "_patch" suffix, and for an empty or odd string. A run of CheckForUpdates against a stubbed update source should send each expected notice to the log window as an Alert. That includes the version banner, the download notice, the success or failure line and the latest-version line. An exception thrown during download or cleanup should still produce its failure line and then the logged exception.